The string-splitting helpers in RoboInterface keep their split results in a variable named `td`. The name says nothing about what it holds, and that makes the button-activation and set-value handlers harder to read. Give it a descriptive name. Nothing about how the handlers behave should change.

Both HandleButtonActivation and the one-argument HandleSetValue split their data string on spaces into an array named `td`. They then index into it: the button name and page number in one, and the key and value passed to the two-argument HandleSetValue in the other. The comments already explain that too few tokens, or a second token that will not parse as an int, throws. Those comments read better when the array has a plain name like `tokens`. This is a rename only. The split, the null-button early return and the int.Parse call all stay as they are. The throwing behaviour the comments describe also stays, and I am not touching it here.

The same vague-name cleanup applies in RoboButtonCommandRunner. There, GetCommandLogString builds its result in `tmp`, which I will call `log`. Both variables are local, so no other code needs to change. No new test is needed, because existing playback behaviour should be identical. A quick check that a button-activation and a "PAGE 2" set-value command still go through will confirm it.